The drive-management class has grown local variable names that make it hard to read. Some are English in otherwise German code ("want"), some say nothing about their content ("davon", "code2", "z", "schein"), and one is misleading ("heute" holds the current letters, not anything about today). A few spots also carry a throwaway temporary or a redundant cast. I want these places tidied so each name states what it holds and the code reads consistently in German. Behaviour must not change at all: same letters picked, same sizes stored, same cache file names, same detach rules.

The class mostly names things in German, but several locals have drifted. In the reload loop and in the empty-drive path the preferred letter from the "wunsch" field is held in a variable called want, while the field itself is called wunsch. In Anhaengen the flag that records whether this call attached the disk itself is called davon, and the return code of AttachVirtualDisk is code2 even though there is no first code. In AnhaengenRest the device-number result is just z, and the final letter is buchstabeFrei, although it is the letter actually assigned, not a free one. The cache path builder calls its SHA-1 prefix schein, and the rename path calls the current letter set heute. None of this is wrong, but each name makes the reader look twice.

My plan is a pure rename: want becomes wunsch to match the field, davon becomes selbstAngehaengt, code2 becomes code, z becomes nummer, buchstabeFrei becomes zugewiesen, schein becomes pruefsumme, and heute becomes aktuelleBuchstaben. The comment in Anhaengen that mentions davon by name has to follow, or it points at nothing. I am not restructuring any logic, extracting helpers, or changing the parsing of "wunsch"; a rename keeps the review trivial and the risk near zero, whereas touching the flow of Anhaengen or the reload loop would mix cleanup with behaviour.

Two small simplifications ride along. In the conversion step the archive branch stores ArchivZuIso's result in bez and then copies it into info.Bezeichnung; assigning directly is the same thing. In the size calculation I drop the (long) cast before info.Sektoren * 2048. That one is only a no-op if Sektoren is already a long; if it were an int, the multiplication would be done in 32 bits and overflow for large images before being widened for the ternary with info.Bytes. So I must confirm the declared type of Sektoren on the info type before removing the cast; if it turns out to be int, the cast stays.

Scoping needs care with the new names. In the reload loop and the empty-drive method, wunsch is introduced as a local next to the pattern variable w, and in the reload loop also next to the later gewuenscht; I need to make sure no other local or parameter named wunsch already exists in those methods, or the compiler will reject the shadowing. The same check applies to code in Anhaengen and nummer in AnhaengenRest, where the pattern variable s stays as it is.

Nothing outside this class should be affected, since every renamed identifier is a local. The tuple element names Vol and Buchstabe returned by Anhaengen stay, so callers that read .Item2 or deconstruct still work. The cache file name format is unchanged apart from the interpolated variable's name, so existing cached ISOs keep matching.

As for tests, the meaningful checks are those that would catch an accidental behaviour change: the cache path for a given source, number, length and write time must come out identical; the stored "groesse" for a data image must still equal sectors times 2048 for values beyond the 32-bit range; a taken wish letter must still fall back to a free one; and a failure after attaching must detach only when this call did the attaching, not when the image was already attached. A clean build without new warnings covers the rest.